The DUB report templates need values that the report data objects do not expose yet. Templates need to know whether the screw layout is a single row. They also need the minimum screw distance from the result and a member's default grade. Without these the report cannot print the one-row wording, the minimum vertical screw spacing or the default grade, so the generated reports come out incomplete or fail to bind.

The DUB report wrapper already exposes the span, beam spacing, configuration, members and the a2 distances, all read through data, data.Result or dub. Nothing tells the template that the configuration has only one row of screws. Nothing passes on the MinDist_a1_END value that the result already computes. Since the result holds NbScrewsPerpendicular, I can add a boolean ConfigIsOneRow that checks for exactly one. That is simpler than making the template compare numbers. The minimum distance goes out as MinDistanceBetweenScrewsV, a double like the other Distance_ properties. The member wrapper gets DefaultGrade. For now it returns member.Grade, the same object as Grade, because no separate default grade is available on the member here. It probably needs a second look if templates are meant to show the two grades differently.

In the compression-perpendicular reinforcement report data, templates will read Result and Summary. Result resolves to BotResult, falling back to TopResult. A test should check that ConfigIsOneRow is true only when NbScrewsPerpendicular is 1. It should also check that the new distance matches MinDist_a1_END.